When the phone's location is switched off and the rider taps "New Bike", the list of bikes should offer to open the Android location settings, and it should stay on that list. Scanning for a bike needs location, so without this prompt the rider is left without a way forward.

The list of devices page has tests for adding and deleting bikes. None of them covers a phone whose location service is off. The test harness runs the app against environment variables such as EBIKE_BIKES and EBIKE_POSITION, and it reads console answers as replies to questions. A new EBIKE_GPS variable lets a test switch location off. The harness resets it to null on each new RunningApp, so earlier tests cannot leak it into later ones. The map test sets it too, and clears it again once the position search has ended.

The test I'm adding starts the app without saved bikes and with "y" as the answer, then sets EBIKE_GPS to off. It waits for ListOfDevicesPage and clicks "New Bike". It should then see the "[android] start activity android.settings.LOCATION_SOURCE_SETTINGS" output, and the shown page should still be ListOfDevicesPage rather than the scan or add flow. This pins down two things: the settings offer appears, and the app does not move on without location. Whether the offer is phrased as a question that the "y" answers still needs a check in the page code.